The comments in frmImports about the import action name a "CheckOnly" value and, in one case, an "ImportDoc" option. The code actually defaults to UpdateDoc and skips the generated-document-type lookup for UpdateDoc. The comments should name the real enTypeAction values so readers are not misled.

When the import definition is saved, Import_Action is first set to ImportDefinition.enTypeAction.UpdateDoc, and then each checked option can overwrite it in turn. The comment above this says the default is CheckOnly and that ImportDoc wins when both options are checked. That does not match the code. When a definition is loaded, the lookup of Import_SapGenere_DocType through clsDocTypeDefinition.DocList runs only when the action is not UpdateDoc, yet the comment says the skipped action is CheckOnly. The logic is fine; only the wording has drifted from the enum member names.

I'm fixing the comments rather than the code, because the behaviour is consistent: a definition with no generated document type must not be looked up. For the save path, I'm writing that NewDoc is tested last and so wins. I still need to confirm that against the branches after the crTransDoc check before committing to it. Nothing functional changes, so there is nothing new to test beyond checking that the wording matches the enum.